When the server is started from the main view, nothing checks client heartbeats: the checker thread is never created, so clients that silently drop stay listed as connected. Stopping the server also ends the checker by aborting its thread, which should be replaced with an orderly shutdown. The project also no longer builds cleanly: `AppContext` references are ambiguous, and the message-destination and licence-status enum members have been renamed. The server should build, start heartbeat checking on start, end it cleanly on stop, and keep relaying entity-change messages correctly.

When the server starts, the start routine wires `OnStarted` and `OnStopped`, calls `server.Start` with the configured IP, port and `AppContext.Instance.MaxClients`, and marks the server as running. It never assigns `checkerThread`, so the `CheckClientHeartBeat` polling never runs. The stop path only touches the thread when it is non-null, and then calls `Abort`, which I don't want to rely on (it is probably unsupported on the runtime we are heading to). I'll create the thread right after `server.Start`, running `ClientHearBeatChecker.check` with `MainThread = this`, and mark it as a background thread so it never keeps the process alive.

For shutdown I'll use `Interrupt` instead of `Abort`. The checker spends nearly all its time in `Thread.Sleep(2000)`, so an interrupt wakes it with `ThreadInterruptedException`. I'll catch that in `check` and let the loop end. If the interrupt arrives while the thread is queueing the `BeginInvoke`, it is only delivered at the next sleep, which is fine. A second start creates a fresh thread, and the old one has already been interrupted. I'll also update the doc comment, which still says the method never returns.

The rest is build repair. `AppContext` now clashes, so an alias to `MyServer.Com.AppContext` goes in every file that uses it. The broadcast check moves to `MsgDest.ALL_CONNECTION` and `OTHER_CONNECTION`, keeping the rule that the sender is skipped only for the "other" destination. The licence comparisons elsewhere switch to `LicenseStatus.Ok`. A test should pin down that events and a reply make the full round trip over loopback. Ideally another test should check that stopping the server ends the checker thread.